The key bindings screen has three places that look for "Alpha" and "Keypad" in a key-code string so the on-screen label shows a cleaner name: building the button labels, resetting to default keys, and converting a key code to display text. Each place stores the found positions in single-letter variables such as n, p, i and j. In the conversion method, i holds a string position rather than a loop counter. The names should say which prefix each position belongs to, so the logic is easier to read and review. Label behaviour must not change.

In KeyBindingsManager there are three blocks that do the same thing. Each calls IndexOf("Alpha") and, in two of them, IndexOf("Keypad"). When a result is zero or more, the block calls Remove on the key string with that position and a count of the position plus 5 or plus 6, and the result becomes the UILabel text or the newKey return value. The positions are held in n and p inside the label-building loop, in n inside the reset-to-defaults loop, and in i and j inside ConvertKeyCodeToDisplayString. The loops around the first two blocks already use i as the button index, so seeing i again in the conversion method as a string position is misleading. A reader also has to trace back to the IndexOf call to learn whether n or p means Alpha or Keypad.

I will rename these locals to alphaIndex and keypadIndex everywhere, so the same idea has the same name in all three places. I am not pulling the three blocks into a shared helper, even though they clearly repeat. The reset block only checks Alpha, so merging them would change what happens to Keypad defaults. That is a behaviour change and does not belong in a naming pass.

The conditions, the Remove arguments and the else branches all stay exactly as they are, with only the variable names changed. Whether the Remove count expressions are correct is a separate question worth its own look, and this rename leaves them alone. The scope is only local variables, so no other file should need changes. A test should check that labels for Alpha keys, Keypad keys and ordinary keys come out the same after the rename, both on first load and after restoring defaults, and that ConvertKeyCodeToDisplayString returns the same strings for those inputs.